When a body system is turned on from the Systems screen and it was loaded earlier without colliders, its parts appear, but they cannot be picked. Tapping a bone or muscle of that system in the 3D view selects nothing, because the parts have nothing for the tap to hit. Every path on the Systems screen that shows a hidden system should leave its parts pickable, the same as a system that starts out visible. The user should get a short loading notice while this is prepared.

On the Systems screen there are six places where a toggle shows a system that is currently hidden. Each one calls iSceneControl.UnhideSystem(i) and then starts iSceneControl.ResetView() as a coroutine. None of them checks whether that system's parts have colliders. A system can probably reach this state with iTrackingControl.Systems[i].hasColliders still false, for example when colliders were skipped at load to save startup time on Android. Once it is unhidden, taps in the view pass straight through its parts. The branches that hide a system are fine as they are. Only the show branches need attention.

The class already has an AddColliders(i) coroutine and a preparingSplashInfo flag that drives the splash or loading notice. In each show branch I'll guard on !hasColliders, set preparingSplashInfo to true, and start AddColliders(i) before unhiding. I'd prefer one shared helper over the same line repeated six times, but the branches sit inside different nesting levels and differ slightly from each other. A one-line guard in each keeps every site readable and matches the style of the code around it.

Edge cases: toggling the same system twice quickly could start AddColliders(i) twice before hasColliders is set. I need to check that the coroutine sets the flag early, or that running it twice does no harm. I also need to confirm that AddColliders clears preparingSplashInfo when it finishes. A test should turn on a system that started hidden, tap one of its parts by projecting the part's position to the screen, and assert that the camera's current target is that part.